When opening a database file, the check that stops the user from choosing the current evvolia2.dat in the application folder builds the path by gluing on a hard-coded backslash. This only works with Windows separators. The check should match the current database's path correctly on any platform.

Right now the open handler compares openFileDialog1.FileName with Application.StartupPath + "\\evvolia2.dat". If they match, it shows the ChooseAnotherDatabase message box and returns. Because the backslash is hard-coded, the expected path is wrong wherever the separator is not "\". It would also give a doubled separator if StartupPath ever ended in one. In those cases the comparison fails and the user can reopen the active database. Path.Combine uses the platform separator and takes care of a trailing one, so I'll use it and add a using for System.IO. Normalising both sides with Path.GetFullPath would be stricter, but I want the smallest change.

Some limits stay in place. The comparison is still ordinal and case-sensitive, so a path that differs only in case still gets past the check. Other places that build "\\evvolia2.dat" or similar paths probably need the same fix and are worth a search. A test should check that choosing Path.Combine(Application.StartupPath, "evvolia2.dat") brings up the warning, and that any other file still goes on to open.